The OKdisk test suite has two gaps. Nothing checks that a second copy of the application refuses to start while another process already holds its instance lock. Meanwhile, the volume tests carry checks that overlap with other coverage: a separate password reload-and-unlock test, a separate certificate-protector unlock test, and extra on-disk assertions after unmount. I want the suite trimmed to the checks that earn their keep, and the single-instance refusal covered.

Today the volume test class has a standalone test, NewImageReloadsAndUnlocksOnlyWithItsPassword. It reloads a password volume, checks its flags, size and "AES" algorithm, and then checks that a wrong password gives INVALID_PASSWORD. WhatIsWrittenOnTheDriveIsStoredEncryptedAndReadBack already reloads a volume and asserts INVALID_PASSWORD for a wrong password, so the core of the standalone test is probably duplicated. CertificateProtectorUnlocksWithTheCardKey only asserts that CardVolume comes back unlocked, that the body file appears on mount, and that the unmount succeeds. CardVolume already performs the unlock with the private key object, so the card tests built on it exercise the same path. After unmount, the encrypted-write test also asserts that the body file is gone and that the image bytes lack "TOP SECRET". I am dropping those two assertions and keeping the reload-and-wrong-password check that follows them. I should confirm that whatever still guards those properties elsewhere is enough before I delete them.

On the GUI side, I'll add a check to the existing window test. It starts an external flock process on the instance lock file, which is built from the temp directory, the user name and MainWindow's full type name. It waits for that process to print "held", then calls TelvaTorApplication.RunSingleInstanceApplication and asserts the refusal callback fired exactly once. The holder is released by closing its stdin in a finally block, and the lock file is deleted afterwards. The test relies on flock being present. The lock path must also match exactly what the application computes, or the test would pass or fail for the wrong reason.